When a JPEG that carries no APP1 (EXIF-style) segments is cropped and the image is saved back in another format, the file stays in that other format. A JPEG with APP1 segments already turns back into a JPEG when its tags are restored. A JPEG should come back as a JPEG whether or not it had tags, because callers and users expect the file to keep the format it started in. For example, after a semi-automatic run where no face is found, the cropped file should still be a JPEG.

Today `LoadTags` keeps only the APP1 segments of the loaded file. `RestoreTags` returns early when `fileName` is null or `segments.Count == 0`. If the rewritten file does not start with FF D8, it re-encodes it through a `Bitmap` into a JPEG stream. The early return on an empty list is the bug. A JPEG loaded without any APP1 segment never reaches that conversion, so the processor's non-JPEG output stays on disk. The empty list cannot tell "a JPEG without tags" apart from "not a JPEG at all", because `Segments` also returns an empty list for non-JPEG data.

So I record at load time whether the file was a JPEG, and I gate `RestoreTags` on that flag instead of on the segment count. A file that was never a JPEG still returns early, as it effectively did before. A JPEG with no tags now gets converted back. The FF D8 and length check now appears in several places, so I pull it into one small helper and use it in `LoadTags`, in `RestoreTags` and in `Segments`. I read the bytes once in `LoadTags` and reuse them. I also state the new behaviour in the summary.

I still need to look at the path after conversion when the segment list is empty. It should write the JPEG without inserting anything, rather than fail or add an empty APP1. The test should pin down the untagged case: a semi-auto run returning FaceNotFound leaves a 120×160 crop whose raw format is JPEG.